When an imported sheet has a row with fewer than three cells, the conversion stops with an IndexOutOfRangeException instead of finishing. Such short rows should still come through as a normal output line, with the number and description filled in and the missing amount columns left empty, so a partial sheet can still be processed.

Today the row is split into regelArray. regelArrayRechts is sized at regelArray.Length + 1 and gets the row copied from index 1. Then the number and description parts of the first cell, from regelArray1, overwrite indexes 0 and 1. The later code expects the next two sheet columns at indexes 2 and 3. With one or two cells the array has only two or three slots, so reading index 3, or also 2, throws. The existing comment even documents that throw as known behaviour.

The smallest fix is to size the array at Math.Max(regelArray.Length + 1, 4). Rows with three or more cells keep exactly the size they have now. Short rows get trailing slots that stay null, and the comments need updating to match. I prefer this to skipping the row or guarding each later index access, because it keeps one code path and keeps the row's number and description. If regelArray1 has two parts it still fits into indexes 0 and 1.

The open point is whether everything downstream treats those null slots as empty. Concatenating or formatting them probably works, but any method call such as Contains or Trim on index 2 or 3 would throw a NullReferenceException, so I need to check those reads. Tests should cover rows with one, two and three cells, checking that the short rows produce empty amounts and no exception, and that the three-cell output is unchanged.